The main form's designer still uses the default names for several components, `radLabel1`, `radRibbonBarGroup2` and `radRibbonBarGroup3`, while everything around them follows the project's prefix-plus-meaning convention (`rbgTransactions`, `rbgHelp`, `dgvSelectedTransactions`, `btCharacteristicsManager`). These are the "Wybrane transakcje" caption above the selected-transactions grid, the "Metody wyceny" ribbon group and the "Menadżer cech" ribbon group. The names say nothing about what the components are, which makes the code harder to read and to find things in. They should get descriptive names that match the convention. The form must look and behave exactly as it does now.

The designer code creates a RadLabel called `radLabel1` and sets its text to "Wybrane transakcje". It is anchored top, left and right, sits at (216, 34) with a size of 690×18, and is added to `PRCPanel` next to `dgvSelectedTransactions`. The `rtStart` ribbon tab holds `rbgTransactions` plus two groups named `radRibbonBarGroup2` and `radRibbonBarGroup3`. The first of these holds the `rbKCSMethod` and `rbPRCMethod` radio elements, is laid out vertically and has the text "Metody wyceny". The second holds `btCharacteristicsManager` and has the text "Menadżer cech". All three names are designer defaults that the developer never replaced, and they do not follow the short type-prefix naming.

I want names that describe what each component shows and that follow the prefixes already in use. That gives `lbSelectedTransactions` for the label, `rbgMethods` for the valuation-methods group and `rbgCharacteristicsManager` for the group holding the characteristics-manager button. The `rbg` prefix matches `rbgTransactions`, `rbgHelp` and `rbgTrend`. The label does not follow the `tbRound_PRC_label` style. That pattern names a label after the control it describes, and "Selected transactions" is a heading over the grid, not a caption for an input. A plain `lb` prefix reads better for it.

I rename by hand rather than let the designer regenerate the file, so the rest of the file does not get reordered. Every place where an old name appears in the designer code has to change. That covers the construction, BeginInit and EndInit for the label, the `PRCPanel.Controls.Add` call, each property assignment, the `rtStart.Items.AddRange` array, and each group's own property block including its `Items.AddRange`. The `// name` comment headers should change too, so the designer file stays consistent. The `Name` string properties must move to the new identifiers. The designer serializes by those names and the two must match, or the next designer save could bring the old ones back.

The field declarations sit in another part of the partial class, and they must be renamed at the same time or the build fails. `radLabel1` becomes `lbSelectedTransactions`, and the two `RadRibbonBarGroup` fields become `rbgMethods` and `rbgCharacteristicsManager`. Another default-named group, `radRibbonBarGroup1`, is declared next to them. I am leaving it alone in this pass, because it does not belong to `rtStart`. Whether it should be renamed later still needs a look at where it is used. Hand-written code that touches these three fields, and any resource file keyed by component name, also still needs a search. Any hit would be a compile error or a lost resource.

Nothing visible may change. That means keeping the label's text, font, location, size, anchor, TabIndex and alignment, and keeping the groups' texts, accessible names, orientation, visibility and item order. The Z-order of `PRCPanel`'s children depends on the order of the `Controls.Add` calls, so the label stays in the same slot among them. The order of the groups in the tab's `AddRange` stays as it is.

For checking, the main thing is that the project compiles. After that, the form should open in the designer without errors, and the ribbon should still show "Metody wyceny" and "Menadżer cech" in their current positions. The label should still sit above the grid with the same text. A small UI test could look the components up by their new `Name` values and confirm their texts, which would also catch a later designer save that brings the defaults back.